The stock card window shows the cards of every item. The only way to narrow it is typing part of a name, and that can still match several items. Users, and the screens that open a card from a chosen item, need a stock card of one item alone. That card should list the item's purchase and receipt lines as coming in and its sales and dispatch lines as going out, in date order, with the stock left after each line. The window with no item given should keep showing all items as it does now.

Right now the form builds its grid from one query. It takes CodeKala, NameKala, DataAdd, ShomareFactor and TedadKhales from Tbl_KharidKalaha as Vorood, and joins it by union all to the same columns of Tbl_PishFactor as Khorooj. The only filter is NameKala like @NameKala, built from Txt_NameKala, and the rows are ordered by CodeKala and DataAdd. Nothing in it can hold the result to a single item code. A name match can't stand in for that, because one name may be part of another item's name.

I'm adding a public CodeKala string that defaults to empty and a second parameter, @CodeKala, to both halves of the union. The filter is written as (@CodeKala='' or CodeKala=@CodeKala), so an empty value keeps the current all-items behaviour. I pass CodeKala ?? "" so a caller that sets it to null still gets every item and not an error. The name filter stays as it is, so typing in the box still narrows the rows further.

I'm not copying the query into a new form. A one-item card should be a thin subclass of this form that only sets its own Name and Text, and the caller sets CodeKala before showing it. The header comment needs a note about CodeKala. A test should fill purchase and sale lines for one marked item plus lines for another item, open the card with that code, and check that only the marked item's rows appear, with the right in, out and remaining stock. Opening it with an empty code should still list both items.